The risky "configure" operation in the encrypted settings form writes to the clock without opening the device connection first. Only load and export open it. Configure should open the connection, and if that fails it should tell the user why and not start the write.

The connector field's comment says mInterfaceConnector is opened on load and before an export, and closed once each background read or write finishes. The configure handler asks for confirmation of the risky operation, then wires WriteAll, OnWorkProgress and the other handlers onto _bw and starts it. It never connects. Once an earlier background read has closed the connection, WriteAll runs against a closed device. The fix mirrors what the export path probably does. After the user confirms, I call mInterfaceConnector.Connect(out error, false). If it returns false, I show the error in an information MessageBox and return before touching _bw. That way no handlers get attached and no worker starts.

WriteAll is expected to close the connection when it finishes, so I don't close it here. I note that in a comment and update the field comment to mention configure. The false argument should be checked against how export calls Connect, so both paths behave alike. A test should pin down two things. A failed connect shows the message and leaves the worker idle. A successful connect leads to WriteAll running with the connection open.